The frequency and time unit helpers in the WLAN EVM presentation code use placeholder locals named temp and temp2. That makes it hard to see which variable holds the magnitude used for threshold checks and which holds the scaled result. The same kind of unclear names (temp, list2, num, value2) also shows up in a few other presentation view models. These locals should get names that say what they hold. The point is easier reading and review of these small conversion routines. Displayed units, scaling and boundary behaviour must not change at all.

Today ConvertFreqUnit, ConvertFreqValue, ConvertTimeUnit and ConvertTimeValue each take Math.Abs(val) into a local called temp2 and compare it against fixed thresholds. The frequency pair uses 1e9, 1e6 and 1e3 with inclusive comparisons. The time pair uses exclusive comparisons: zero or anything above 1 stays in seconds, then above 1e-3 gives ms, then above 1e-6 gives μs, and the rest falls through to the last branch. The value functions write the divided result into a local called temp and return it. The logic is fine. The names are the problem. temp2 is really the magnitude, and temp is the scaled value, so a reader has to trace each branch to tell them apart. That matters most in the time functions, where the comment about exclusive bounds (exactly 1e-3 shows as 1000 μs) depends on knowing which variable the comparison uses.

I'll rename temp2 to absValue and temp to scaledValue in all four helpers. I thought about folding the duplicated threshold ladders into one table-driven helper that returns both unit and value. That would change structure, and any mismatch between the unit ladder and the value ladder would be easy to bring in by accident. A pure rename keeps each function's behaviour easy to check line by line. The initial scaledValue = 0.0 assignment stays, even though every branch overwrites it, so that nothing but names changes.

The same clean-up goes through the neighbouring view models. In the SweptSA metadata refresh loop, temp becomes computedValue. In the Pvt trace setup, list2 becomes yAxisUnits. In the SweptSA marker code, num becomes markerNumber. In the Obw refresh, temp becomes gateViewTrace. In the WlanEvm RU allocation setup, value2 becomes editRuAllocationAction. Each of these is a local, so nothing outside its method should need to change. I should still check that none of the new names collides with an existing field or parameter in scope, for example another markerNumber or yAxisUnits member, which would either fail to compile or quietly change which one is meant.

Since behaviour should be identical, tests should pin the boundaries rather than the names. Frequency inputs of exactly 1e3, 1e6 and 1e9 and their negatives should get kHz, MHz and GHz with matching scaled values. Time inputs of 0, exactly 1, exactly 1e-3 (1000 μs), exactly 1e-6 and values just above each bound should keep their current unit and scaling. If such tests already exist they should pass unchanged.